The HSBUS discovery commands in the module manager pass `allSubnets:` to `QuickDiscoveryCmd`. That name no longer matches the parameter, which is probably now called `full`, so the ribbon's full and quick discovery calls need to match the current signature again. Both ribbon actions should keep working.

In the ribbon command handler, two discovery cases each set `ToggleExpander` and `DiscoveryHsbusIsActive`. Each then dispatches `DiscoveryHsbus.QuickDiscoveryCmd` through `Application.Current.InvokeIfNotNullAndRequired` at `DispatcherPriority.Normal`. The first case passes the named argument `allSubnets:true`. The one under `RibbonCmdEnum.DiscoveryQuick` passes `allSubnets:false`. The discovery method's parameter is probably being renamed to `full` alongside this, and a named argument with the old name would stop compiling. Files elsewhere are going through similar renames, such as the `FileRequestEnum` members and `GetFileForSave` now taking an explicit flag.

I keep the named-argument style and only change the name, so the true/false meaning stays visible at the call site. A positional argument would hide that meaning. I still need to check the declaration of `QuickDiscoveryCmd` to confirm that `full` is the exact parameter name and that true still means what "all subnets" used to mean. I also need to search for any other callers that still use the old name. A useful test checks that the full ribbon command triggers the full discovery mode and that `DiscoveryQuick` triggers the non-full mode.